The checksum-writing helpers ignore the offset and length they are given. They always checksum the whole buffer except its last two bytes and write the result around `offset`, so the checksum lands on top of data. With an offset of zero they fail outright. The parameterless `DataCorrect` and `DataCorrectMsb` also check the wrong span. The checksum should cover exactly `length` bytes from `offset`, go right after them, and verify on the receiving side, so frames built this way pass.

Both append methods have the same guard: `data.Length >= offset + length + 2`. That promises two bytes after the payload. The bodies then ignore it. They call `ComputeCrc(data, data.Length - 2)` from the start of the buffer and write the two checksum bytes at `offset` and `offset - 1`. The first method puts the high byte at `offset - 1`; the second puts the low byte there. So `offset` is treated as the checksum position, not the payload start. Any caller with `offset > 0` gets payload bytes overwritten, and `offset == 0` indexes -1. The comment above the first method even describes this behaviour, so it has to be rewritten as well.

My fix computes the checksum over `length` bytes starting at `offset` and writes it at `offset + length` and `offset + length + 1`. That uses exactly the room the guard checks for. Each method keeps its byte order: the first puts the high byte first, the second puts the low byte first. I still need to confirm that an overload `ComputeCrc(data, offset, length)` exists with that argument order. The parameterless `DataCorrect` and `DataCorrectMsb` pass `data.Length` as the covered length, so they probably count the checksum bytes themselves. I'll pass `data.Length - 2` instead, but only after I check what the two-argument overloads expect. Tests should build a frame with a nonzero offset, check that bytes before `offset` stay untouched and that the checksum sits right after the payload in the right byte order, and round-trip each append method through its matching verifier.